The generated controller files in this family carry many `using` directives for namespaces they never reference. That clutters the files, adds compiler and IDE warnings, and hides real dependencies. The goal is that these generated controllers import only the namespaces they actually use.

Right now this generated controller in `Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated` imports several namespaces I don't believe it touches. These are the CertificateValidator and Messaging contracts, `MvcBase.DataTables`, `MvcLib.Common.Constants` and `Word.Utilities`. The same pattern shows up across the sibling generated controllers: Translator, ContentItemManagement, Batchinput, DocumentDisplay and the archive-related one. So the cleanup should happen consistently across all of them, not just in this one file.

I'm only dropping directives. The namespace, the class and the remaining imports (`Collections`, `Helpers`, `MvcBase.Controllers`, `MvcLib.Controllers`, `Expressions`, `ViewElements` and `ViewElements.Elements`) stay as they are. The risk is that an import I think is dead is actually needed for an extension method used in this file. Because of that, I still need to check that no type or extension method from these namespaces resolves here. The test is simple: the solution must build with no new errors, and behaviour must stay unchanged. If these files are produced by a template, the template probably needs the same trimming, or regeneration will bring the imports back.